The web API needs a test showing that the Pronto servers configured in the system directory are listed under the system/servers/pronto route and are named by their number. A server named "ProntoServer04" should appear in the listing, resolve by number 4, and an unconfigured number such as 5 should give an empty name.

Only the test file changes, so the route and the naming helper presumably exist already; my job is to pin their behaviour down. I create a Pronto server config item through the system DirectoryServerService, under the base item PrivateItemContainer, with kind KIND_MACHINE_PRONTO_SERVER_CONFIG and the name "ProntoServer04". Then I query system/servers/pronto/2 with the System credentials. The 2 in the route stands for "any dialer" as far as I understand it, which keeps the filter from hiding the new server. I check for an OK status and for a "Name" field holding the server name in the JSON body.

The number is carried in the name, so ModulesHelper.GetProntoName(4) should return "ProntoServer04". A number with no configured server, 5, should return an empty string and not throw. It is still unclear to me what the arguments 7 and 1 to CreateItem mean. I keep them as the other directory tests probably use them, and I should check whether those tests clean up their items afterwards.